The algorithm plugins use inconsistent property metadata and processing types. This model-type filter marks its property as writable and persistable item options that update from target to tool, and declares itself Static. It should follow the same shared user-setting and block-processing conventions as the other plugins.

Right now this filter registers its ModelTypes property as a dropdown: its ItemSource is the model type list, and the value defaults to the first entry. The metadata says EPropertyUsage.WritablePersistable, EPluginPropertyType.ItemOptions and EPropertyUpdateDirection.TargetToTool, and ProcessingType returns EProcessingType.Static. The sibling plugins are all moving to the same triple: PluginSpecific type, Samelevel direction, and UserSetting usage in most cases. They also all report EProcessingType.Block. Leaving this one on the old values would probably make the host handle it differently from the rest.

I'll switch the three enums to UserSetting, PluginSpecific and Samelevel. I'll leave Name, Value, Description and ItemSource as they are, so the dropdown contents and default stay the same. ProcessingType becomes Block. I should check whether anything depends on Static or WritablePersistable, such as persistence or the property grid. A test should assert the new metadata values on the ModelTypes property, its default value, and the Block processing type.